Today a new player gets a recruit offer in the hero room from the very start, before the intro dungeon has even begun. That draft recruit should instead appear when the intro's support hero is withdrawn at the end of the intro. That way the first recruit replaces the lost hero. The tutorial tests in this file still assume the old timing and need to follow the new flow. They should also check that the recruit shows up when the cleanup runs.

In this file, the step-ten village test starts from a fresh player through VillageTests.EnterVillage and jumps the IntroTutorial value to 10. It relies on the server having handed out a draft hero along with the starting heroes. The server change means a new player starts with m_DraftHero null. The first recruit is now created in Withdraw, which answers with the draft keys. So the step-ten test no longer reaches the village with a recruit waiting in the hero room.

Rather than faking a draft on the client, I'll use the PassIntro helper. It resets, runs the first scene, and sends withdrawHero for the second alive hero, so the server really holds the recruit. Then I enter the village with newPlayer: false so the state isn't wiped.

In the cleanup test, I want to pin down the new timing. Before the cleanup trigger fires, GetDrafting().HasHero() should be false. After the trigger and a few engine runs, the alive count should drop by one and HasHero() should become true, because the withdraw answer carries the draft. The existing checks stay as they are: the cleanup flag, the TutorialDungeon value, pContent, and the village scene.

One thing to confirm is that the client reads the draft keys from the withdrawHero answer into the drafting state. Otherwise that final assertion fails for a client reason, not a server one. The hero-room test elsewhere needs the same PassIntro setup.